The screen tests only reach the first page of each flow. "Testar" stops at the Conectar screen waiting for a connection. The settings menu check opens two of its screens and looks only at their titles. The unlock-by-phone test just opens and closes its page. Screens that need a connected scanner never run: the test menu, the general report, promiscuous mode, advanced search, system info, Security Gateway, self-test and AutoAuth login. Input errors are not checked either. These tests should drive the simulated scanner far enough to show each screen with real data, so regressions in those flows are caught.

Today the screen tests start the app, tap through menus and check text on the page, but never with a scanner behind them. The Testar test picks Fiat and Palio and ends on Conectar showing the vehicle line and "conectar_AguardandoConexao". MenuConfiguracoes_OpensEachOfItsScreens loops over the module and workshop-data buttons and checks only each title before tapping "voltar". The Liberacao test opens the unlock-by-phone screen, sees the empty code mask and goes back. Nothing after a connection is exercised. Screens that only fill in from a live device, such as the module serial, workshop name, firmware version and SGW options, never show their content.

The app can already run against a simulator through Aplicativo.Instance.IniciarModoSimulador, so I'll use that rather than faking presenters. Each simulator test posts that call on host.Looper. Where the next step needs the device ready, I'll wait with host.RunUntil until BluetoothService.ModoOperacao is Normal. In Testar, Conectar should then show the simulation label with the vehicle line. Tapping "conectar_IniciarTeste" should open MenuTestes, which proves the connection really completes.

Some screens have no route an Android user can tap. The general report is offered from the system dialog, which doesn't open because the sample models each have one system. Promiscuous mode's button is WPF-only, advanced search's button is Scanner3-only, and the AutoAuth login is opened by no menu at all. For these I'd rather call the presenter directly than add test-only buttons to the app. RelatorioGeralPresenter.Show gets the Siena model found through SelecionarMontadoraPresenter.TodasMontadoras. ConectarPresenter.Show is followed by setting SistemaDebugSelecionado and running IniciarModoPromiscuoCommand, the same way that button does. BuscaAvancadaPresenter.Show is called directly. LoginAutoAuthPresenter's Show is non-public, so I reach it by reflection, hence the added System.Reflection-based lookup and the Configuracoes namespace import. Each of these gets a comment saying why the test doesn't tap its way there.

There are a few edge cases. The promiscuous layout hosts a WPF element that is empty on Android, so seeing the screen is not enough. I'll wait until ModoPromiscuoPresenter.Leituras has entries, which shows readings arrive from the simulated system. Not every settings screen has a "voltar" button; some probably only offer "cancelar". So the loop checks PageText.Find for "voltar" and taps "cancelar" otherwise. The SGW screen only shows its auto-auth option when SettingsService.PermitirAutoAuth is on, so I set that first. Advanced search lists makers only after the maker screen has loaded them, so I open "menu_testar" and see "Fiat" before showing it.

What each test pins down: Testar reaches MenuTestes. The report for Siena, after "relatorioGeral_gerarRelatorio", names "Injeção Eletrônica: Fiat Marelli 7GF", lists fault P0335 and offers "relatorioGeral_excluirFalhas". Advanced search goes from Fiat to Palio, "2010 (A)", the Marelli system and Conectar. The settings loop checks each title together with one piece of data: "12345", "Oficina Exemplo Ltda", "3.2.0", "securityGateway_autoAuth" and "autoTeste_mensagem". The unlock test taps "liberacao_informarCodigo", types "12AB" into "txt", confirms, and expects "dialogoInformarCodigo_codigoInvalido". It then dismisses the dialog and goes back to the menu as before.

Related test files change alongside this one. The kernel screen tests replace a fixed idle with a bounded RunUntil, so the app's reply to one touch lands before the next, and they gain coverage of readings, ECU code and actuators. The protocol test adds an inexistent-actuator check. The expected strings here have to match the simulator's sample data, so I still need to look at where that data is defined before trusting the exact values.